The Ethernet and COM test classes each copy the same steps to open the main window, connect through a search dialog and wait until Get Log Data is enabled. I want one shared place for those steps so the two connection paths cannot drift apart.

In this Ethernet test class, ConnectedMain resets FormMain.Device to a new seven-element array and shows a new FormMain. It registers a WhenShown handler for FormConnectEthernert that runs Search and clicks btAdd, then calls tsbmSearchEthernet_Click and waits up to 10000 ms for btGetlog to become enabled. The COM class does the same thing with FormConnect, tsbmSearch_Click and a 5000 ms wait. Apart from the wait, the only parts that really differ are the dialog type, the menu handler name and the search step, so those are what I will pass in.

I will add a generic helper to Ui, constrained to Form, that takes the handler name and an Action for the dialog. The helper clicks btAdd itself, so the COM lambda has to stop clicking it, or it will be clicked twice. Search probably already fits Action<FormConnectEthernert>. The helper waits 10000 ms, which is longer than the COM test's 5000 ms. Both tests should still end with btGetlog enabled.